The file cache for DICOM studies asks its own separate helper whether a path needs caching, so it can disagree with the loading profile about which folders are on the network. Its method names also say little about what they do. Caching should follow the loading profile's network rule, with clearer names.

Today `GetCachedPath` returns the source path unchanged when caching is disabled or the path is blank. Inside its try block it then asks `LoadOptions.ShouldCache` whether the path qualifies before it creates a cached copy. `Clear` removes the per-user cache directory under LocalApplicationData. The loading profile already decides what counts as a network path for the rest of loading, for example when it limits thumbnails on network paths. So I want the cache to ask `LoadingProfile.PathIsOnNetwork` directly rather than keep a second rule that can drift. I need to check that `PathIsOnNetwork` treats mapped drives and UNC paths the way `ShouldCache` did, and whether `ShouldCache` has other callers or can go. I qualify the call with `global::Dialogs` because inside `App.Dicom` a bare `Dialogs` may resolve to the wrong place.

I rename `GetCachedPath` to `ResolveLocalPath` and `Clear` to `ClearCache`. The returned path is not always a cached one, and a bare "Clear" is vague. The summary comment that refers to the clearing method has to follow the rename, and every caller of both methods must be updated. Tests should pin down four things:
- a disabled cache or a blank path returns the input unchanged;
- a local path passes through unchanged;
- a network path resolves to a file under the cache directory;
- `ClearCache` leaves no cache directory behind.